When the tray icon test fails, the failure message gives no hint which icon state was missing. Nothing in the shutdown helper confirms that the server really stopped either. A broken shutdown just slips through, or shows up later as a confusing failure. Failures should say which expected icon did not appear, and an unsuccessful server shutdown should fail loudly at the point where it happens.

Today the shutdown helper writes "shutdown" to the server and then pumps until `!Running && !File.Exists(Shm)`. It uses whatever default timeout `Tray.Pump` has. Afterwards it pumps `() => false` for 0.3 to let things settle. It never checks the result, so if the server keeps running the helper returns quietly, and the next test fails for a reason that is hard to trace. I will give that pump an explicit 5 and then assert `Running` is false, with the message "the server did not end on shutdown". The condition also waits on the `Shm` file, but I am only asserting on `Running`. A stale file left behind is less serious than a live server, and asserting on both could be noisy. Whether the default timeout is already 5 or something else needs a look in `Tray.Pump`. The explicit value at least makes the wait clear where it is used.

In the icon test, every step already calls `Tray.Pump` and then `Assert.True(IconIs(form, ...))`. A bare Assert.True only reports that false was not true. I will pass the icon name ("stop", "progress", "user", "occupancy") as the message, so a failure names the state it expected. The control flow stays as it is.